The document outline builds its result area, project and task nodes by reaching into a dedicated typed member on the data store for each table. Table lookup across the record layer now goes through a single lookup keyed by record type, and the contact detail collections already use it. The outline should fetch its three tables the same way, so it stays consistent with them and keeps building.

Today BuildResultAreas, BuildProjects and BuildTasks each cast document_.DataStore to DataSetBase and then go through Records.ResultAreas, Records.Projects and Records.Tasks before calling Select with a null RecordSelectCriteria. The contact detail collections now resolve their table with database.TableOf, passing a DataSetBase.RecordType value. That makes TableOf the common path, and the per-table Records members are probably being retired or are no longer the preferred way in. If so, these three calls are the remaining users in this class.

The fix is narrow. I swap each Records accessor for TableOf with ResultAreasTable, ProjectsTable or TasksTable, and keep the cast, the null criteria and the returned ArrayList as they are. Everything after the Select, including node reuse, the resultAreaId lookups and parenting, is untouched. I still need to confirm that TableOf on DataSetBase returns a table whose Select behaves as the old members did. I also need to check whether other callers of Records elsewhere need the same treatment. A test should load a document with result areas, projects and tasks, and check that the outline holds the same nodes under the same parents, both on a fresh build and when reuseNodes is true.